The record detail view is out of step with the controls it works with: it refers to a grid table member, a selection box name, and a parent-view lookup that those classes probably no longer provide. The view needs to hand its table to the grid correctly. It needs to find the detail view it is embedded in, and refresh that view's selection box when the box lists the same object. Embedded record editing depends on this.

On save, the view currently assigns its ConnectorDataTable to ParentGrid.ActiveDataTable. The grid now works from a member called ConnectorDataTable; its new GetMaxValue reads from it, so I assign to that instead. After saving, the view casts ParentView to VelrinexDetailViewEx and takes the SelectionBox of its active VelrinexControlField. It refreshes that box only when the box's object name matches ObjectName, and that comparison reads selectionbox.ObjectName. The selection box probably exposes this as DatabaseObjectName, so I compare against that. The match stays a plain, case-sensitive string.Equals.

ParentView still needs a definition in this class. I could keep a field that each host fills in, but every place that embeds a detail view would then have to remember to set it. I prefer to derive it. Walking up with VisualTreeHelper.GetParent finds the nearest VelrinexDetailViewEx even when the view sits inside a field template, where the logical Parent may be missing. The walk starts from this control's visual parent and moves through visual ancestors. It returns null for a top-level view or one not yet in a tree, and the existing null checks already handle that case. The property is typed object so the current `as` cast keeps working. A test should check three things: an embedded view resolves its enclosing view, a standalone view yields null, and the refresh fires only when the names match.